Large parts of Module1 are hard to follow because many fields and helper routines have short, meaningless names. Examples are the app-domain counter used during shutdown, the head of the facet list, the three exit-list fields, the lock-handle helpers, and the DCM geometry, dimension and spline helpers. Anyone reviewing the shutdown sequence, the lock reference counting or the sketch-to-DCM geometry mapping has to trace each call to find out what it does. I want every one of these to have a descriptive name, with behaviour left exactly as it is, so the module can be read and maintained safely.

Module1 already has several wrappers with clear names, such as SetLockObject, HasLock, EnterLock, ExitLock, DCM_dimension_parameter and SetGeometry. Their bodies, though, call helpers and touch fields whose names are unclear: ky, om, re, rf, rd, bxy, byf, byg, byh, bzj, bzl, cdb, cbf, cbo, cca, cna, cns, cnb and car. The logic around them is subtle. The shutdown path decrements ky before running the exit callback, but it tears down process-wide state only when the count reaches zero. The facet teardown loop reads the next link out of the node's first field before it destroys the node. The exit-list setup allocates 256 bytes, stores an encoded pointer as the list begin, sets the end equal to it and sets the size to 32. None of this can be checked quickly while the names carry no meaning.

The fix is a pure rename. Each name should say what the code already does. ky counts app domains. om is the head of the facet node list. re, rf and rd are the begin, end and size of the exit list. byf allocates the lock handle, byg returns the lock object and byh frees the handle. bzj gets a dimension parameter and bzl sets one. cdb updates a spline. cbf, cbo and cca set line, circle and ellipse geometry. cna destroys a solve set and bxy destroys a facet node. cns finds geometry by id, cnb adds geometry and car constructs a point. I considered two lighter options: adding comments next to each call, or adding well-named wrappers over the old helpers. Comments drift from the code. Wrappers would leave the cryptic names in place and add more entry points. Renaming the declarations themselves is cleaner.

Because Module1 is a partial class, the declarations of these fields and helpers probably live in other files. Those files have to be renamed in the same step, along with every other call site in the project. I will rely on a compiler-driven rename rather than text replacement, so that a short name like re or rd is not hit inside unrelated identifiers.

Overloads are the main edge case. cnb becomes AddGeometry and has several overloads: one each for SketchLine, SketchCircArc, SketchEllipArc and SketchSpline, plus one taking DcmGeometry* that registers a point. All of them must keep the same parameter lists so that overload resolution chooses the same target as before. The same applies to DestroyAndDelete, which already exists for both std._Fac_node* and SolveSet*. I also need to check that none of the new names collides with an existing member of Module1 that has a compatible signature. A collision could silently rebind a call or cause an ambiguity error. The existing SetGeometry overloads sit next to the new SetLineGeometry, SetCircleGeometry and SetEllipseGeometry names, which are distinct, so that pair is fine.

Nothing about behaviour should move. The decrement still happens before the callback. The facet loop still advances before it calls DestroyAndDelete. The lock reference count is still reset to 0 before the increment when the lock is first created, and it still frees the handle only when the count returns to zero. The null-passing quirk in the point registration path stays exactly as it is, and this rename does not address it.

For verification, the build has to compile with no leftover references to the old names anywhere in the project. Any existing tests around lock enter and exit, module shutdown and sketch geometry mapping should pass unchanged. A focused test worth pinning down is that balanced acquire and release calls still create the lock once and free it once. Another is that mapping each sketch geometry type still produces the matching DCM geometry through the renamed AddGeometry overloads.